The routine that loads keywords into the keyword list box names its reader and line variables as if they held settings. This misleads anyone reading or maintaining it. The names should say that the code reads keywords. Behaviour must stay exactly the same.

The method opens a StreamReader on the "keywords" file under asp and clears lstKeywords. It then reads lines until Peek returns -1 and adds each non-empty line to the list box. At the end it closes and disposes the reader. The reader is called settingsFile and each line is called settingsRead. Those names were probably copied from code that reads the settings file. They make this loop look like it handles settings when it only handles keywords. I'm renaming them to keywordsFile and keyword so the names match the comments and the list box they fill.

I'm keeping this to a local rename only. The empty-line check, the clear-before-load order and the explicit Close/Dispose pair all stay as they are. I could switch to a using block or File.ReadAllLines, but that would change how the code runs and goes past what's asked. Both variables are local, so nothing elsewhere needs updating. For a test, reloading a file that has blank lines should still give the same items, with no duplicates and no blank entries.